A UI request that needs fresh data, such as a license-info or active-products request, can hang forever. This happens when the background cycler answers the refresh flag before the request starts waiting. Such requests should always be released once the cycler has answered, however quickly it does so.

Today the two request handlers set BravaTia_Services.refreshRequested to true under lockerObject. Only after that do they Reset syncEvent and then WaitOne. This leaves a window. If the cycler sees the raised flag, Sets the event and clears the flag before the handler reaches Reset, then the Reset wipes out that signal. The handler then waits on an event nobody will set again, because the flag is already false. The fix is to Reset before raising the flag, so any Set that follows the flag is kept for WaitOne. I'm applying the same reordering in both handlers. I'm not moving the Reset inside the lock, because the ordering alone closes the window. I also need to check whether the cycler side has other callers that rely on the old order.

A test should force the worst timing and call each handler on its own thread. A log4net appender can do this: it acts as a cycler tick on every RequestProcessor log line. Whenever it sees the flag raised, it Sets syncEvent and clears the flag at once. The test then asserts that the thread joins within a timeout, and Sets the event afterwards so a stuck thread cannot leak.